The layout test for the main window checks that certain controls are seen whole inside the window with nothing over them. For page buttons, it only checks btnPage01. The other page buttons can be clipped or covered without the test failing. Every page button should get the same check, so a layout regression on any of them is caught.

Right now the "seen whole" part of the theory builds its set of controls to check from three sources. It takes the visible controls inside GroupBoxes or Panels on pnlSetupRS485, leaving out Labels with blank text. It adds lblSettingCommutator and btnPage01, both looked up by name through C<Control>. Each control's screen rectangle is then tested against the window and against the topmost control at its centre and four inner points. Only the first page button is ever looked at, so a second or later page button that is cut off or hidden would pass.

I'll collect the page buttons from m.Controls, taking the Buttons whose Name starts with "btnPage". That way new pages are covered without editing the test. lblSettingCommutator is still added by name. The filter only reads the window's direct children, so if some page button sits inside a container it would be missed. That still needs a check. If it happens, I'd walk the tree with Todos instead. The summary comment changes to say the page buttons are checked.